The purchase-history and product-usage searches can hand out a binding view over a null list. This happens when the view is requested before the search's Items collection has ever been read. Grids bound to these searches should always get a view over a real, populated-on-demand list, whatever order callers touch the properties in.

In both the SearchProductPurchaseHistory and SearchProductUsage search classes, the BindingListItems getter lazily builds an Equin BindingListView. It wraps it around the backing field Property.Items, not the Items property. The existing comment says the field is still null if Items has never been read. So if nothing has read Items yet, the field is still null, and the view is built over null. Because BindingListItems is cached, that view probably stays broken until it is reset elsewhere.

The smallest fix is to pass the Items accessor instead of the raw field in both getters, so its lazy creation runs first. Seeding the field by hand in each getter would duplicate that logic. I'll update the comment to match. A test should read BindingListItems on a fresh instance, without touching Items first. It should check that the view wraps the same list instance that Items later returns.